The swipe trainer only reads a swipe from a second finger. A player who swipes with a single finger gets no response. One-finger swipes should count. Second-finger swipes made while another finger is held should keep working.

Today GameManager only looks at swipes when Input.touchCount is greater than 1, and it always reads Input.touches[1]. A lone finger is therefore never considered. The fix is to take the last touch, Input.touches[Input.touchCount - 1], whenever touchCount is above 0. That covers both a single finger and the second finger while the first is held. I could special-case index 0 versus 1, but picking the last touch is simpler and keeps the existing two-finger behaviour.

There is one catch. After a two-finger swipe ends, the held finger becomes the last touch. When it lifts, its Ended would be read against the stale origin and register as another swipe. The code already sets touchOrigin.x to -1 after reading a swipe, so I'll also require touchOrigin.x >= 0 before accepting Ended. In the trainer test I'll add a plain single-finger Swipe that must show SUCCESS. I'll place it before the existing reversed second-finger swipe, so both paths stay pinned.